The CPU parameter upload in the HW config code compares the event's result status to `ResultStatus.Fit`. Other files now use `Success` as the member for a good outcome, so this check should too. A successful upload must still apply the parameters and report success to the waiting caller.

Right now the `OnFinishEipRtuParameterUploadEvent` handler does two things with `resultStatus == ResultStatus.Fit`. First, it decides whether to copy each `CPUParameter` from the returned list. Second, it completes `isFinishTcs` with true or false. The handler sets the task result whether the upload succeeded or failed, so callers are never left hanging once the event fires. The `ResultStatus` enum is being unified. Code elsewhere is switching from names like `CommSucceeded` to `Success`, and one file's alias now points at `Communication.CommProcessMgr.ResultStatus`. That means `Fit` probably no longer exists, or no longer means success, in the type this file resolves.

The fix is to swap `Fit` for `Success` in both places. The parameter-apply condition and the completion flag then stay in agreement. Changing only one of them would let an upload apply its values yet report failure, or the other way round. I still need to check which `ResultStatus` this file's usings resolve to, so that `Success` is the correct member. A test should raise the event with `Success` and confirm that the parameters are applied and the task returns true. It should also raise the event with a non-success status and confirm nothing is applied and the task returns false.